The settings tool for Demigod can save edited rules to game.lua, but it has no way to go back to the default rules and no way to start the game itself. The restore button, the start-game button and the link that explains the launch modes currently do nothing. For online play, every player needs the same rules, so launching in online mode should put the default rules back first.

The save handler already writes game.lua and confirms with a message box. The default rules probably survive in game.lua.bak beside it, since that is the backup the restore will read. Restoring means copying that backup over game.lua and then calling Form1_Load again, so the sliders, labels and text boxes show the restored values without repeating the parsing logic. If no backup exists, nothing was ever saved and the rules are already the defaults. In that case I only show an information box titled "还原默认" and leave the file alone.

Starting the game first checks that .\bin\Demigod.exe exists. If it is missing, I report it under the caption "出错" and start nothing. When RadioButton2 (online) is checked, I reuse Button2_Click before Process.Start, so online play always runs on the defaults. Single-player launches with game.lua as it is. The LinkLabel1 handler explains both modes in a box titled "说明". Tests should pin down that restore brings back both the file contents and the control values, and that a missing backup changes nothing. They should also check that a single-player launch keeps the saved rules, that an online launch restores the defaults, and that a missing executable starts nothing.